Making friends and watching the shop's ad give the player nothing today. Adding a friend's code only records the friend and saves the account. Watching the ad from the shop only starts the ad. Players should get the reward listed for each friend count they reach: chips for the first friend, a Lucky Bet item for the second, and an Uncommon gift box for the third. Each reward should be given only once, even if a code is entered again. A finished shop ad should open a single Common reward box. The job tests should prove all of this end to end.

The friends test currently adds a single code, FRIEND0001. It then checks that the account holds Friends="1" and FriendNames="_FRIEND0001". A second run opens the reward list and clicks Cell 2 to see the "You need 2 more friends" notice. The shop ad test checks that "Advertisement shown: rewardedVideo" appears somewhere in the log and that the shop's button then waits out its cooldown. Neither test looks at what the player receives, because today the player receives nothing. FriendSystem.SetNewFriend stops after counting and saving. WatchAdPanelUI does nothing in its Watch case.

Once FriendSystem hands out the reward for the count a new friend reaches, the friends test has to cover the first three rows and the no-repeat rule. I will add FRIEND0001, PAL0000002, FRIEND0001 again and then CODE000003. The account should then show Friends="3" and all three names in order, which proves the repeated code was skipped. The Lucky Bet item should appear at the front of OwnedItems. The third friend's Uncommon box opens through RewardPanel. The test clicks RewardBtn0, waits a second, shows the box and closes the panel. Re-entering PAL0000002 must not bring the panel back, so I assert "nothing active at" RewardPanel. I check this in the output instead of trusting the count, because the panel is what the player would see.

The Uncommon box may hold chips or something else, so the expected balance cannot be a fixed number. I will add a small helper, OpenedReward. It reads the text under the first RewardIcon in the output and parses it as chips, giving 0 when the text is not a number. In the second run, after the reload, the balance should then be 11,000 plus those chips. That 11,000 is the 10,000 the ad test also starts from, plus the first friend's 1,000 chips. Formatting the number with the invariant "N0" matches how BalanceText prints the balance. The second run also opens storage and checks that "Lucky Bet" is listed, so the item is proven to survive a save. The player now has three friends, so the "need 2 more friends" notice moves to the row clicked as Cell 4.

For the ad test I press OkBtn on the watch panel and then open the box. There should be exactly two rewarded-video ads in the log: the buff offer watched earlier and the shop one. A bare Contains check would let a missing second ad slip through, so I count the matches with Regex.Matches. Only one box should exist, so RewardBtn1 must not appear. The opened text must not be empty. The chips must be between 0 and 999, which is the bound I take for a Common reward. The balance must be 10,000 plus those chips. Both test names grow to say what they now cover.

The buff side changes as well. Lucky Charm sets a doubled income multiplier on BuffManager, which Character applies to each machine payment, and clearing the active buff resets it to 1. That needs an in-process test that watches MoneyListener before, during and after the buff, which I am adding in the other job test file rather than here.

The edge cases I want pinned are these. A repeated code adds no friend and gives no second reward. The Uncommon box may not be chips, which the helper handles by treating it as zero. The RewardPanel must be closed and stay closed after a duplicate entry. Neither run's log may contain "Exception".